The local variables in `GetPopular` in `BikeTrick` have generic names like `array`, `arrayList`, `arrayList2` and `num` through `num4`. That makes a fiddly method hard to follow: it groups trick families by usage count, shuffles within each group, and lists up to `howMany` of them. One comment even has to refer to `num2` by name to explain the limit. I want the locals renamed so each one says what it holds, and the comments kept in step. The method's behaviour and output must stay exactly the same.

`GetPopular` works in two stages. It copies `mainBikeTrickFamilyTally` for families 1 to 22 into a 23-slot int array and into an `ArrayList`. It sorts the list ascending and reverses it when `mostPopular` is set. Then, for each sorted count, it finds the first family with that count and marks that slot -1 so it is used only once. It appends the family to a group if `IsTrickPossible` allows it and, for the most-popular case, only if the count is above zero. A new group starts whenever the count differs from the last one. The second stage walks the groups in order. It swaps each element with a random index across the whole group, then emits families from the end of each group backwards. A running counter caps the total at `howMany`, and the output is a comma-separated string with usage counts in parentheses when `wantUsageCount` is set.

None of this is wrong. The problem is that the names carry no meaning. `array` versus `arrayList` versus `arrayList2`, and `num`, `num2`, `num3`, `num4`, force the reader to rebuild each variable's role from how it is used. The existing comment about the cap refers to `num2`, which shows the names aren't doing their job. I'll rename them by role. The copied tallies become `familyCounts`, the sorted list `sortedCounts`, the list of groups `countGroups`, the last group's count `currentGroupCount`, the across-group counter `listedCount`, the group index `groupIndex`, and the family being emitted `family`. I'll keep the short loop indices `j`, `k`, `l`, `m`, since their scope is small and obvious.

The code invites further cleanup: generic `List<int>` instead of `ArrayList` with casts, a local for the repeated `countGroups[groupIndex] as ArrayList`, a proper Fisher–Yates shuffle, or collapsing the four format branches. I'm holding off on all of it. Changing the shuffle would alter the sequence of `UnityEngine.Random.Range` calls and so the ordering players see. Any structural change also widens what needs reviewing. A pure rename can be checked by eye for behaviour equivalence, and that is the point of this change. The existing comment about the swap being a random order rather than a uniform shuffle stays accurate as it is.

The only follow-on edit is the comment that mentions `num2`, which must say `listedCount`. Otherwise it would describe a variable that no longer exists. I also need to check that none of the new names shadows a field or property on `BikeTrick`, especially `family`. If one does, the code still compiles but reads ambiguously, and I'd pick another name.

There are no edge cases that change behaviour, but I'll re-read the ones the rename must not disturb. The -1 marking must still apply to `familyCounts[k]` on every match, not only when the family is listed. The `currentGroupCount` sentinel must still start at -1, so the first listed family always opens a group. The `listedCount == 0` check must still pick the leading format without a comma. When no groups are built, the result stays `emptyString`. It is easy to swap `groupIndex` and `listedCount` in the while condition by mistake, so I'll confirm the loop still runs while `groupIndex < countGroups.Count && listedCount < howMany`.

A test should pin the method's output before and after. With a fixed tally, a fixed `Random` seed and fixed `IsTrickPossible` results, the string for both `mostPopular` values and both `wantUsageCount` values should be identical. Specific cases worth asserting are that zero-count families appear only in the least-popular list, that `howMany` caps the total across groups rather than per group, and that an all-zero tally yields an empty most-popular result.